Emoticons shown above a player in a match do not follow that player the way the HP, name, rocket-time and repair bars do. The emoticon sits on a blank child rather than being the panel that tracks its object, so it does not stay where the player projects on screen after the player moves. Every world-following UI element, including emoticons, should be its own panel and should stand over its object through the main and UI cameras. This keeps the in-match overlay consistent.

The play test helper AssertBarsOnTheirObjects gathers every GUIWorldToScreen that has a target. Today it keeps only those that also carry a GUIBase, so a follower placed on a bare child with no panel is skipped without a word. For each one it keeps, it projects the target position plus the lossyScale-scaled wolrdLocalPos through Camera.main and GUIManager.uiCameraMain and checks that the localPosition lies within one unit. The emoticon is probably one of those filtered-out followers, which is why its drift goes unseen.

I want the tracking to live on the panel for every follower, emoticons included, so the emoticon view has to own its GUIWorldToScreen directly instead of parking it on a child. That work lives in the emoticon UI and whatever creates it, which I still need to look at. The other followers probably already work this way, since the helper already finds them through GUIBase. In the test I drop the GUIBase condition from the filter and assert GUIBase on every follower that has a target. That way any future follower sitting on a blank child fails loudly instead of being ignored.

The movement test then pins down the emoticon case. Before pressing D, it taps SAUIPlayStatus.OnClickEmoticonList and then OnClickEmoticon with Emoticon_4. After the move, it asserts that the computer's bar is still among the checked followers. It also asserts that a follower whose target is me.tmCache carries SAUIPlayEmoticon, so the emoticon must both exist as a panel and have passed the position check after the player moved.